The Finx service proxy needs its server-failure exception types, such as errors raised when the Finx server answers with a 5xx status, gathered in their own exceptions namespace. Callers and services must be able to catch those specific failures. Their generic catch-all handlers for other errors must keep working.

This service file has catch blocks with the bare name `Exception`. One sits in the call whose comment says client and server failures are rethrown without logging. Another logs "Exception in ReferenceData CheckVersion :" and rethrows. The file is in `Talberen.Core.FinxServiceProxy.Services`, so once a `Talberen.Core.FinxServiceProxy.Exception` namespace exists, C# lookup probably binds bare `Exception` to that namespace instead of the type and the build fails. I'll import the new namespace for its exception types and qualify the catch-alls as `System.Exception`. Renaming the namespace would avoid this, but callers are meant to refer to it by that name, and the sibling file that posts files gets the same `System.Exception` qualification.

The earlier specific catches that just `throw` must stay ahead of the general ones. The `Data.Exceptions` using stays for now, and I still need to check that no type name clashes between the two namespaces. A test should confirm that a server exception escapes without the catch-all logging it, and that other exceptions are still logged and rethrown.